The Customer entity lacks several columns that other parts of the system need to read and write. These are a charge transaction type, a counter, a document type, a SWIFT code and a vehicle type. Without them, customer data tied to these settings cannot be loaded, edited or saved. Customer should expose them the same way as its other fields.

Customer is a BaseEntity-style class. Each column is a private backing field plus a public property whose setter calls SetProperty with nameof, so change notification works. It already carries many ids, such as WrappingTypeId, and a string VatNumber. It has no slot for the charge transaction type, counter, document type, SWIFT code or vehicle type id. Code that needs those values has nowhere on the entity to put them. Several sibling entities are getting the same kind of fill-in, including a delivery-related class that gains its own VehicleTypeId. So this looks like one pass aligning the entities with their columns.

I follow the existing pattern exactly and do not introduce auto-properties, so change tracking behaves the same as for every other field. The ids are int? because customers may leave them unset, and SwiftCode is a string. The old string VehicleType stays. I keep navigation properties out for now, since only the ids are needed here. The database mapping and any migration probably need to match these new columns, and that still needs a look. A test should set each new property and check that it fires PropertyChanged with the right name and round-trips its value, including null.